Agency sync can hang forever. When the server sends back an empty page of agency records or agency IDs before the expected count is reached, the download loops never exit and the synchroniser stalls. It should stop cleanly instead. Separately, the local agency ID check should only consider rows with a positive recId, so placeholder or local-only rows are not compared against the server's list.

Both agency download loops page through the server. The record download uses `SelectAgencyArray` and keeps going while `count > itemIndex`. The ID download uses `SelectAgencyIdArray` and keeps going while `idx > itemIndex`. Each loop advances `itemIndex` once per element it receives. The existing comment even admits it: if the server returns an empty page early, the condition never changes and the loop spins forever, calling the web service with the same offset each time. That can happen if records are deleted between the count query and the paging, or if the count is stale. I'll record `itemIndex` before each page. If it hasn't moved afterwards, I break out. This is more direct than adding a retry limit or trusting the count, and it leaves the normal path untouched. A short but non-empty page still advances, so the loop continues and re-requests as before. I'll update the comment to match.

In the ID reconciliation, the local query selects every agency `recId` for the company. I'll restrict it to `recId > 0`, since non-positive IDs probably mark rows that were never assigned a server ID and shouldn't be matched against server IDs. That needs a look at how such rows are created. A test should mock the service to return an empty page while count is still higher, and assert the method returns instead of hanging.